The salted page-index hashing is hard to read and maintain because its names say nothing. The browse form keeps its salt bytes, hash object, string builder and reversed salt in fields called sb, sc, r and si, and hashes through a method called m5hm. The control form keeps its salt in s and hashes with m5h. I want clear, descriptive names throughout, with the same name for the hashing method on both forms, since they compute the same value. Existing index files must still match: the hashes produced must not change.

Today, when the browse form starts up, it takes the ASCII bytes of frmCtrl.s and reverses them into sb. It creates a SHA1 instance in sc and stores the trimmed reversed string in si, having first reset the StringBuilder r. m5hm trims its input. It returns an empty string when the input is empty or longer than 2000 characters. Otherwise it rebuilds the reversed salt from sb, prepends it, hashes the UTF-8 bytes with sc, and writes each byte into r as lowercase two-digit hex. The result is used in three places: as the line written to the index file when bWriteIndex is set, as the line appended to sIndexAll when a new page is added, and as the key looked up with sIndexAll.Contains when a page is checked for being known already.

Nothing here is broken. The problem is that none of these names say what they hold, and m5hm hints at MD5 when the code uses SHA1. The control form has the same trouble, with s for the salt, sb for its bytes and m5h for a hashing routine that does the same salting and hashing. So I'll give both forms one descriptive method name and name each field by what it holds: the reversed salt bytes, the SHA1 instance, the hash builder, the reversed salt string and, on the control form, the salt and its bytes.

The code suggests a bigger cleanup: drop the browse form's copy and call the control form's routine. I won't do that. The control form's version makes a new SHA1 and StringBuilder on every call. The browse form hashes once per page and again on every lookup, so keeping its cached instance is worth the duplication. I'm also keeping the body exactly as it is, including rebuilding the salt string from the byte array on every call instead of reading the cached reversed-salt field. The point is that this change is purely a rename, so the hashes stay byte-for-byte the same. If the salting or encoding changed at all, existing index files would stop matching and every page would look new.

The main edge case is that output. The trim, the empty and 2000-character early returns, the ASCII salt with UTF-8 input, and the lowercase hex must all stay as they are. Because the browse form reads the salt through frmCtrl, the control form's public salt field is part of the rename, and the line that fills the reversed salt bytes must read it under its new name.

Other code also has to change. The test that checks DDReadIndex calls m5hm directly and needs the new name. Other callers of m5hm, m5h or the control form's s field probably exist elsewhere in the project and still need a search. Public members are the risk, because a missed reference there fails only where it is used. The private fields can only break inside their own form.

For tests, the existing check is the right anchor: the index read back via DDReadIndex must equal the salted hash of F plus A for each page in dcPages. I'd also like the control form's and browse form's methods to give the same result for the same input. That would show the two renamed routines really do match. Empty input and input over 2000 characters should both return an empty string.